In FindClosestVisibleEnemy, the local names smallestDistance and smallestEnemy read as if the enemy itself were small, when they really track the nearest target. The names should say "closest" so the method reads clearly. Its behaviour must not change.

FindClosestVisibleEnemy asks the object manager for every Enemy object. It keeps a running minimum and returns the nearest enemy that is both inside SpitRange and not blocked according to PathManager.IsBlocked. The locals holding that minimum are named smallestDistance and smallestEnemy. "Smallest enemy" suggests a size comparison, and it does not match the method name, which speaks of the closest enemy. I am renaming them to closestDistance and closestEnemy so the variables match the method and the existing comment about candidates.

This is purely a rename. The strict less-than comparisons against SpitRange and the running distance stay as they are. So do the float.MaxValue seed, the null result when there are no candidates, and the tie behaviour where the first enemy found at an equal distance wins. A test should still confirm that the nearest unblocked enemy in range is returned, and that null is returned when none qualify. I am giving loop variables with vague names, such as route2 and obj, the same treatment in the other files that change with this one.